The UI test suite has two test classes, WindowTests and PageTests, that each carry their own private copy of the same small helper. The helper adds a snapshot page to Form1 by calling the form's private addPictBox through reflection, using the live box's image. Because the helper is duplicated, any change to how pages are added in tests has to be made twice, and the copies can drift apart. The helper should live in one place next to the other shared test utilities, and both test classes should use that single copy. Test behaviour must not change.

Right now WindowTests and PageTests each declare a static AddPage(Form1 form). Both copies have the same body. Each calls Ui.Call(form, "addPictBox", false, Ui.Boxes(form)[0].Image) and casts the result to MyPictureBox. Many tests in both classes rely on it: the enlarged-view tests, the context menu and delete tests, panorama, closing with unsaved pages, the parallel limit of nine pages, selection clicks, and saving as image and as PDF. The helper is a thin wrapper over reflection into Form1. If addPictBox's name or signature changes, both copies break, and someone has to remember to fix each one.

The Ui helper class already collects the shared form plumbing: Call, Boxes, Get, Click, Enabled and WithForm. That makes it the natural home. I'll add a public static AddPage(Form1 form) there. Inside Ui it can call Call and Boxes without the class prefix. I'll give it a doc comment saying it adds a snapshot of the live box in the same way Form1's own addPictBox does. I could have made a shared base class for the two test classes instead. That would add inheritance just for one method, and the suites already reach everything else through Ui, so a static helper fits better.

Then I delete the private copies from both classes and change every call site to Ui.AddPage(form). The calls come in several forms, and each must stay intact. One declaration defines first, second and third in a row. Another sits inside a for loop that runs nine times. Another chains straight into .a_pictureBox. In the closing test the return value is thrown away. In the panorama test AddPage is paired with Ui.Boxes(form)[0] in one declaration. A plain rename covers all of these. I should also search for any other test file that has its own AddPage copy and switch it over too.

There is no new behaviour to test. The shared helper returns exactly what the old private ones did. The existing tests act as the check: they should compile and pass unchanged. If the new helper misbehaved, the page-count, selection and save assertions in PageTests and WindowTests would catch it.